Editing a slip that had no earlier customer (current-account) entries stamps the rebuilt entries with 1 January 1990 and an empty creator. These rebuilt entries should instead carry the current user and the current time. That keeps audit fields meaningful rather than showing a fake date and a blank user. The same behaviour is wanted across all slip forms that rebuild entries on edit.

When `gelenid > 0`, the save path rebuilds the customer movement `hareketch`. It copies `kullaniciim` and `tarihim` into `KaydedenKullanici` and `KayitTarihi`. Those two start as an empty string and `Convert.ToDateTime("01-01-1990")`, and they are overwritten from old customer entries if any exist. When none exist, the placeholders leak straight into the saved row. When several exist, the last one read still wins, and I leave that alone. My fix compares each value against its placeholder at assignment time. If it is still "", I use `FormMenu.AktifKullanici.AdiSoyadi`. If it is still the 1990 date, I use `DateTime.Now`. I keep the placeholder variables and only touch the assignment, rather than seeding the variables with the current values up front. That way the `if (gelenid > 0)` block reading old entries needs no change. The comment above the variables also has to be updated. The other slip forms share the same placeholder pattern and get the same conditional treatment.

One edge case remains. An old entry that genuinely has an empty creator or exactly the 1990 date will now be replaced too. A test should edit a slip with no prior customer entries and check that the stamp is the current user and time. A second test should edit one with prior entries and check that the original stamp is kept.